The summary view fails on a vehicle with more than one measurement, in both the normal summary pass and the import pass. Every pass adds an entry under the same VIN, so the second add for that VIN fails. Each entry also points at the one shared temp array, so later writes change values already stored. One entry per VIN should be kept, holding the values of the last measurement processed.

Inside the loop over OrderedList, the code writes m.RawAverageValue and m.LedState into slots 0 and 1 of the shared MainViewModel temp array. It then calls Add on vinOne with currentLocation.Vehicle.Vin as the key and that temp array as the value. The import branch does the same with importer. The VIN stays the same across the loop, so on the second measurement Add probably throws for a duplicate key, assuming these are Dictionary-like. Even with a single entry, the stored value is the same array object the view model keeps overwriting. Whatever is stored changes whenever temp changes, even after this loop ends.

The first loop's comment already says the last measurement's values are the ones left in the shared temp array. So I will assign through the indexer instead of calling Add, and store a clone of temp cast to double[]. The clone fixes the aliasing and the indexer makes it last-write-wins. Skipping the add after the first measurement would keep the first values, not the last. Storing a fresh array per entry changes nothing for code that reads temp directly, such as the same-check loop. I'll update the comments to match. A test should run two or more measurements for one VIN through each path. It should assert there is no exception, exactly one entry, and that the entry equals the last measurement's values. It should also check that later writes to temp leave the stored entry unchanged.